No test covers the end of the tutorial's second mission, the chapter 500 run in the next city whose clear ends the story and opens a third city. The player harness also treats a player who reaches the last tutorial step at live select as finished and sends them straight home. In the game, the moves at that point wait for a login. We want a test that plays this ending through to the home screen, confirming the player really leaves the tutorial.

In the player harness, when live select is entered after a song (OldFlowNo 115 or 133), a tutorial player returns false unless the chapter is 200 at step 16 or the chapter is 700. Every case that passes that check then sends TouchButton to TortezaMainMenu, with 4 for chapter 200 and 0 otherwise. So chapter 700 is handled as if the player could simply press home. After step 40 sets chapter 700, though, the player's moves are held until a login sends the user again (TutorialLocalFlg). Pressing home does not model that. The realistic way out is for the player to close the game and start it again.

I am splitting the branch. A player who is not in the tutorial, or is at chapter 200 step 16, still presses the button. Any other tutorial chapter except 700 returns false. Chapter 700 calls TortezaMenuData.ValInit and reloads Scenes.MainMenu, which acts as a restart. I prefer this to keeping the button press: with the press, the harness would reach home by a path the game never offers, and the test would confirm nothing.

The test starts at chapter 500 with area 1 already cleared. It plays until an engine exception or until TortezaFlowHome reaches MODE_CALC, and asserts there are no exceptions. It pins the flow/chapter sequence from 133/600 through 10/700. It also checks the hint steps seen at flow 11 after 133, which should be 34 through 40. Finally, storyNo must reach CheckStoryNo, and both TutorialFlg and TutorialLocalFlg must be false.